The tax service note ("Само за месец") and the child-benefit certificate are wrong for the current working month. That month has no saved old sums yet, so the figures are rebuilt from the month's accounting. The rebuilt figures carry the gross and taxable income but not the employee's own contributions (ДОО, ДЗПО, health, social) or the tax withheld, so the note shows zeros there. A month in which an employee has no personnel record should still give a note with empty lines and no error. Reports for the open month must match the payroll.

When a report asks for old sums of a month that is not closed yet, the StariSumi object fills itself from the month's calculation (schet). Today that covers gross pay, the insurance bases, the maximum insurable income and the net sum. The personal contribution fields and the tax field are never set, so they stay zero. The tax note reads exactly those fields, so for the working month it shows a taxable income but no contributions and no tax withheld. That cannot go to an employee.

The fix is to fill those fields from the same calculation, split the same way Doplastane splits them when it closes the month. Personal ДОО comes from summators -103 and -104. ДЗПО comes from -106 and -107. The social part comes from -108. Health comes from the t47_ZO_TYPE items plus summator -105. Tax is the t40 and t41 DOD types. The two voluntary-insurance amounts come from T55ROS. I could recompute these numbers inside each report instead, but then every report that reads StariSumi would need the same logic. The rule would live in several places besides Doplastane, and the reports would start to disagree with each other.

The second problem is a month in which the employee has no personnel record on that date. The Kadri loader fills its fields only when the reader returns a row. When there is no row, the object keeps whatever it was built with. I want it to end up in the same empty state (KadID -1) that the error path already gives. Then the report treats the person as having nothing for the month and still writes the note, rather than working on a half-initialised record.

The test needs a company database set up the way Сервиз, Параметри and Кадри leave it. The shared nomenclature helper has to gain a few things. It needs a "ФРЗ" summator (code 1) over the salary item, so the child-benefit report finds the taxable income. It needs a kind of insured with vo_id 1, since the personnel record loads one. Its summator insert also filters items on pero_fl_nach = 0. That filter would probably keep the salary item out of "ФРЗ", so the link should take any item with the given code. I still need to check that the existing month-cycle tests using the -103 and -106 summators are unaffected.

The reports are private worker methods on FrmDanSpravka and FrmSprVaznagrajdeniq. They read a template from the current folder and write the result file beside it. So the test copies notedod.tpl and payhlp.tpl from the 010_ZaplatiSpravki tpl folder into a temporary folder and switches into it. It sets the bg-BG culture with '.' as the decimal separator, as MainForm does, and invokes the methods by reflection with a BackgroundWorker. It also asserts that no message box comes up. Dispose must restore the folder and the culture and delete the temporary folder. The fixture seeds the database only once, checking that November has no employees yet.

The tests should pin down concrete numbers. For 2500 the note must show a taxable income of 2500.00 and contributions of 299.50, made up of 164.50 ДОО, 55.00 ДЗПО and 80.00 health. Tax withheld must be 220.05, which is 10% of 2500 − 299.50. For the second employee, 1800.00 gives a tax of 158.44. The file must hold exactly two notes, split on form feeds. For October, before either employee exists, the note must still be written "за 10.2026" with tax 0.00. The child-benefit certificate must list 11.2026 with each employee's own income and a "Всичко" line with the same sum, not one that mixes the two employees.